When an empty name is entered in the edit-name dialog, the dialog is meant to stay open with an error message. Today that only works if the accept handler remembers to cancel the OK result the button set. A valid name should close the dialog with OK, and an invalid one should leave it visibly open.

Right now the designer gives acceptButton a DialogResult of OK. Clicking it therefore starts a close with OK. The accept handler then validates the name. On an empty name it restores nameTextBox.Text, either to the original name or clears it, and it has to override this.DialogResult with None so the form doesn't close. That works by countermanding the button, which is fragile: any early return that forgets the reset closes the dialog. I'd rather the button carry no result and the handler set DialogResult = OK only after validation passes and _fileName is stored. That way the failure path just returns, and the stale "None keeps the dialog open" comment goes away.

The other dialog whose acceptButton also loses its OK result gets the same treatment. Its handler already sets Cancel when nothing changed, so it needs an else that sets OK. The empty-name test should assert that after clicking accept the form is still visible and its DialogResult is None, not only that the error message appears.